The routine that loads the basic data block into DataDict keeps its temporary read buffer in a local named buffer2. No buffer1 exists, so the name suggests a second buffer and makes the parsing loops harder to follow. Please give it a plain, accurate name. The parsing results in DataDict must stay exactly the same.

The method seeks to static_data.zzjb_basic_data and copies 0x47 bytes straight into DataDict. It then steps back one byte and reads 0x112 bytes into an int array called buffer2. It combines 0x89 little-endian pairs into DataDict starting at 0x47. Next it reuses the same array for 50 more bytes, whose 0x19 pairs are multiplied by 10 and stored from 0xd0. The "2" suffix carries no meaning. It only makes a reader look for a first buffer. Since this is the only scratch array in the block, calling it buffer is enough, and I'm not worth adding a more specific name because the array serves two different reads.

This is a pure rename of a local, so the seeks, lengths, loop bounds and arithmetic stay exactly as they are. I still need to check that nothing else named buffer is in scope in this method, though the compiler would flag a clash anyway. A test should load a known data file before and after. It should confirm that DataDict and ItemOterAttr come out byte-for-byte identical, especially entries 0x47 onward and 0xd0 onward.